The test for a product's detail page only checks that the other category's name shows up somewhere in the page. That passes even if the name appears elsewhere, for example in a menu. The test should confirm that the page links the product to its own category with the correct category id.

The test creates a second category, `other`, and a product `elsewhere` that belongs to it. It then fetches /Product/ListDetail/ for that product and asserts only that tag + "other" occurs in the response. That is a weak check. The category name probably also appears in a shared category list or navigation, so the assertion passes whether or not the detail page links the product to the right category. It also passes if the link points at the wrong cateId.

I'll tighten the assertion to match the rendered link itself. The expected fragment is "cateId=" plus other.catelogyId, then the closing quote and bracket, the name, and "</a></p>". This pins the id and the name together inside a paragraph-wrapped anchor, so a link to the wrong category fails. The cost is that the test now depends on the exact markup. If the view changes its attribute quoting or wrapping, this line must change with it. The production view is probably already rendering this shape, and that still needs a look. Nothing else in the test has to change.